Pressing Space while a screen fade is still running can fire the same transition again: the state only changes once the fade ends, so a second press during a menu fade can start the match a second time. Also, leaving the game-over or credits screen with Space before the pad starts being accepted there leaves that screen's pad handling to switch on later, on the reloaded scene or the returned menu. A stray button then does the wrong thing. Space presses during a fade should be ignored, and leaving those screens early should leave no old handlers behind.

In CanvasManager.Update, Space is checked with separate ifs against _currentGameState. Each transition method, such as MenuToPlay, PlayToOver, GameOverToMenu, MenuToCredits and CreditsToMenu, unsubscribes the pad handler for the current screen and starts a fade coroutine. The coroutine sets _currentGameState only at the end of the fade. That ordering is what keeps one press from chaining through several ifs. But it also means that for the whole fade the state still reads as the old screen, so another Space press calls the same transition again. Pad input does not have this problem, because its handler is already unsubscribed. Space has no such gate.

I will add a private _inTransition bool. Every method that starts a transition sets it, and each fade coroutine clears it at the point where it assigns the new _currentGameState. Update will require it to be false before acting on Space. I don't want to set the state at the start of the transition instead. That would break the reason the ifs are safe, since one press could then run MenuToPlay and then whatever the next state's if does. Turning the ifs into else-ifs would not help either, because the repeat comes in a later frame.

The second problem is the delayed subscription. On entering game over or credits, a coroutine waits and then subscribes InGameOver_ButtonChanged or InCredits_ButtonChanged, so a held button cannot skip the screen. If Space leaves before that wait ends, the coroutine keeps running and subscribes anyway. In the credits case, that handler then answers presses while the menu is up. In the game-over case, the scene reloads, and the handler probably ends up on a static event that belongs to a manager that no longer exists. So GameOverToMenu and CreditsToMenu will call StopAllCoroutines. I could hold the coroutine handle and stop only that one, but at those points the delay is probably the only coroutine running, so stopping everything is simpler. The call must come before the new fade starts, or it would kill the fade too.

For GameOverToMenu, the flag is never cleared in this class, because the scene reloads. Whether a fresh instance starts with it false depends on how the Singleton base handles the reload, and that still needs a look. If the instance survives the reload, Space would stay blocked.

The tests should cover three cases. A second Space shortly after the first on the menu must not start gameplay twice. Going through game over with Space just before its pad delay would end, back to a reloaded menu, the pad's Start and A must then start the match normally. After Space leaves credits early, moving the stick down in the menu and pressing A must start the match, with no credits handler still reacting. I'll add a small helper that presses and releases Space.